Resizing journal table columns by dragging their edges only works when the table sits at the origin. Whenever the table is offset in its window, grabbing a column border fails or picks the wrong column, and dragging sets a column width that is off by the table's offset. Column edge detection and the width applied during a drag should both follow where the pointer is relative to the table itself. That way, resizing behaves the same wherever the table is placed, and the width matches where the user releases the edge.

Right now the hit test walks the columns of the edited Paint_table, adding up each `f_Width` into `dy` and keeping the running left edge in `pos_left`. It compares those edges with the x of `X_M`, which is the raw pointer. It checks within 2 units: near a left edge (never for column 0) it sets `F_resizing_col` to `i - 1`, and near a right edge to `i`. The drag step then sets the resizing column's width to `X_M.f_X - pos_left`, clamped to at least 10.0 and at most `Do.M_Width()`. `pos_left` and `dy` are built only from column widths, so they are table-relative. `X_M` is not, so any offset of the table shifts every comparison and every computed width.

The point `tl` is in scope here and, as I read it, holds the pointer in the table's own coordinates. I will check where it is computed to confirm it is the translated pointer. Using `tl.f_X` in all three places, the two edge comparisons and the width assignment, makes both sides of each comparison share one frame. The other option would be to add the table's origin to `pos_left` and `dy` inside the loop. That spreads the offset through two loops and risks a mismatch between them. Reading the translated pointer once is simpler. The comment above the test needs to say the pointer is table-relative rather than raw.

The rest of the behaviour stays as it is: the 2-unit tolerance, column 0's left edge never being grabbed, and the clamp between 10.0 and the table width. A test should place the table at a non-zero offset. It should then check that a pointer within 2 units of a border sets `F_resizing_col` to the expected index, and that a drag leaves the width equal to the table-relative x minus the column's left edge, clamped to those bounds. It should also confirm that a table at the origin behaves as before.